The test code repeats the same five steps in several places to show a page the way the workspace's panel holds it: not top level, a 1200×700 host, added to the host's controls, host shown, then the page shown. At least two editor tests and another test class's host helper carry their own copies. This should become a single shared step, so that the hosting setup is written once and stays the same across the test files.

Today HostedInputPage builds the input page and then does the hosting inline: it sets TopLevel to false, sizes the host to 1200×700, adds the page to host.Controls, and shows the host and then the page. The test that drives Out_Click on pnl_chn does the same thing a second time. A Host() helper in another test class holds a third copy for its _frm. If the hosting rules change, for example the size or the order of the two Show calls, each copy has to be edited, and it is easy to miss one.

I will add an internal static ShowInside(Form host, Form page) to EditorTests. It is static because it uses no instance state, and internal so the other test class can call EditorTests.ShowInside. The steps and their order stay exactly as they are now. Each caller still calls RefreshForm or Application.DoEvents itself afterwards, because those steps differ from one call site to another. This is a pure refactor of the tests, so the existing tests passing unchanged is the check that the hosting behaviour has not moved.